Several UI test classes each carry their own private copies of the same reflection and wait helpers for FrmMain. The copies have drifted apart: timeouts are 15 or 20 seconds, and Call uses different binding flags in different files. One shared set is wanted so that every test behaves the same way.

This test class defines its own WaitUntil and Get<T>. WaitUntil pumps Application.DoEvents every 50 ms and gives up after 15 seconds. Get<T> reads a non-public instance field of FrmMain by reflection. Other test classes repeat the same code with small differences: one waits 20 seconds, and the two Call variants differ on whether BindingFlags.Public is included. I am putting these into one static FormProbe class and importing it with `using static Tests.FormProbe`. That way the call sites (Get<T>(frm, ...), WaitUntil(...)) keep compiling unchanged and I don't have to edit every test body. A base test class would also work, but it would force an inheritance chain on classes that already differ in setup.

There is one behavioural shift. The shared WaitUntil defaults to 20 seconds, so this class's waits become longer. That is harmless for passing tests, but it means a failing wait reports 5 seconds later. Get now resolves the type from form.GetType() rather than typeof(FrmMain). For FrmMain instances both give the same type. Any other call sites and now-unused usings still need a look, and the existing tests should keep passing unchanged.